In the settings manager, the flags that receive each endpoint's URI-scheme result are named `isuriSchemeHTTP1` and `isuriSchemeHTTP2`. A reader can't tell which endpoint each belongs to. They should be renamed so each name states its service, with no change in behaviour.

The code reads port settings for three services: licensing, link resolver and O365/AD. It does this by calling AppManager.ReadPortConfiguration three times and passing a bool by ref each time to capture whether the URI scheme is HTTP. The licensing call uses isUriSchemeHTTP. The link resolver and AD calls use isuriSchemeHTTP1 and isuriSchemeHTTP2. Those two names differ only by a digit, use inconsistent casing, and say nothing about which endpoint each flag describes. That makes them easy to mix up if anyone later acts on them.

I'll rename them to isLinkResolverUriSchemeHttp and isO365UriSchemeHttp. The O365 name matches the O365TCPPort text box rather than the adcontractName variable. This is a local rename only. Each flag stays false before its call and stays passed by ref to the same call, so the port values written to the text boxes don't change. I'll leave the licensing flag's name alone for now. Behaviour is unchanged, so the only check needed is that it compiles. A quick look at the three port fields before and after will confirm the same values load.